The work wizard's text setup looks up its captions by bare numeric ids cast to MultiLanUnique. That makes it hard to tell which caption each label or checkbox gets, and easy to mistype. These lookups should refer to the named language keys instead, so they read clearly and can be checked.

In InitControlText, the work-name and work-code labels and the set-employee and register-pay checkboxes get their text by casting integer literals to MultiLanUnique (10067, 10066, 10013, 10081). The cast compiles for any number, so a wrong or stale id goes unnoticed until someone sees the screen. The enum probably already has members for these entries, so I mean to use TDC_WORKNAME, TDC_WORKCODE, TDS_SET_EMPLOYE_WORK and TDS_REG_PAYMONEY directly. The same clean-up is under way in other views, which is why I prefer this over leaving casts or adding local constants.

The one real risk is choosing a member whose underlying value differs from the old literal, because that would quietly change a caption. I still need to check each member's value against the numbers it replaces. A test should confirm that each control's text is the same as before for each language loaded.